Shared SDK abstractions such as service interfaces, data models and portable data types have moved into the VellaTix SDK namespaces. This file still imports the old Dordenor and Belberel service and data namespaces, so it no longer resolves those types. It needs to build against the relocated SDK.

This file currently imports Dordenor.Sdk.Abstractions.Services, Belberel.Sdk.Abstractions.Services and Belberel.Sdk.Portable.Data. Across the Belberel portable services, the service interfaces, data types and most portable helpers now live under VellaTix.Sdk.*. So these usings probably point at namespaces that have been emptied or removed. I'll drop those three and import VellaTix.Sdk.Abstractions.Services, VellaTix.Sdk.Portable.Data and VellaTix.Sdk.Abstractions.DataModels. I'll keep Dordenor.Sdk.Abstractions.DataModels, the Dordenor portable extensions and services implementations, and Belberel.Sdk.Abstractions.DataModels, because sibling files still reference types from some of those.

One thing to watch is ambiguity. With both Belberel.Sdk.Abstractions.DataModels and VellaTix.Sdk.Abstractions.DataModels imported, the same simple name might exist in both and the compiler would complain. If that happens, an alias or a fully qualified name, as used elsewhere for IBannerTileModel, settles it. The body may also refer to renamed members, as happened with enum values in other files, and that needs a look. Compiling the solution is the main check. An existing resolution test for the Autofac registrations would confirm the types still wire up.